The clipboard tests exercise only plain ASCII text, so nothing verifies that non-ASCII characters survive a round trip between the VNC client and the X server's cut buffer. RFB cut text is Latin-1. We need coverage showing that an accented string such as "café" reaches the client intact from the server, and reaches the server intact from the client.

The test helper `CutText` sets `CUT_BUFFER0` by passing the text to xprop as a quoted `8s` string inside the command-line arguments. That works for ASCII, but for a character like é it leaves the bytes xprop stores to the locale and argument encoding, probably UTF-8. The server would then hold two bytes where RFB expects one Latin-1 byte. So the helper itself has to write exact bytes. I switch to format `8c` and pass the Latin-1 bytes from `Encoding.Latin1.GetBytes` as a comma-separated list. This also removes the shell-style quoting, so the result no longer depends on how xprop reads string arguments. The doc comment needs to say the text is set in Latin-1 bytes.

For the tests, the server-to-client case sets "café" and waits for the received list to contain that exact string, which checks that the client decodes Latin-1. For client-to-server, `SendClipboard("café")` should leave the cut buffer as one byte 0xE9. Reading it back, xprop shows that byte as the octal escape `\351`, so the expected line is `CUT_BUFFER0(STRING) = "caf\351"`. That pins down single-byte Latin-1 encoding and rules out a UTF-8 pair.